Hiding an animation feedback does not actually stop its wait for the animation to finish. The old wait keeps running and can later mark a newer showing as complete too early. Hiding should cancel the pending wait so completion reflects only the current showing.

Right now ShowFeedback starts WaitForAnimation on CoroutineContainer by passing the enumerator. HideFeedback then calls StopCoroutine with the string "WaitForAnimation". The existing comment already says the problem: stopping by name only affects coroutines started by name. So the call does nothing, and the wait survives the hide. If the feedback is shown again, the stale wait can finish and set Complete for the new showing before its animation is done. I could switch to starting the coroutine by string name so the string stop matches. Keeping a handle and stopping that exact instance is more precise and avoids relying on names.

I keep the Coroutine returned by StartCoroutine in a field and stop it on hide. The handle is null when Animation is null or when ShowFeedback was never called, so I guard for that. Stopping an instance that has already finished should probably be harmless, but I still need to check that. I do not clear the field after stopping. Whether a quick show, hide, show sequence can still leave two waits running needs a look. A test should show, hide, show again, and assert that Complete stays false until the second animation ends.